When a multiheaded sheep (the hydra boss) dies, the parts it splits into sometimes land on the same square, and each later part comes out one level lower than the one before it. Every part should be exactly one level below the parent and sit on a free square of its own. Otherwise the fight breaks: monsters stack on one square and the hydra falls apart in uneven levels.

Right now the dying sheep first filters its square's squaresList. It drops walls, doors and squares in other rooms. Then, for each of sheepsNum parts, it picks a random entry from that list. A picked square stays in the list, so a second draw can land on it again, and the new part is placed on a square that already holds the first. The list may also contain the same square more than once, which makes repeats even more likely. The level bug is separate: each child gets --sheepLvl, which lowers the parent's own level every time. The first child is level−1, the second is level−2, and so on.

So I'll make three changes. During the filter pass, I'll drop any entry whose IndexOf is earlier than its position, so duplicates go away. I'll remove each chosen square from the list before spawning on it. And I'll give every child sheepLvl − 1 without changing the parent's value. This keeps the existing in-place filtering instead of building a separate candidate list. I still need to check what happens when there are fewer free squares than sheepsNum. The test should put a level 2 hydra in each corner of the start room, where only two squares are free, kill it, and check for exactly two neighbouring parts at level 1.